A company stamp (xPieczatka) cannot say which company a branch's stamp belongs to. It also cannot record whether the company's or branch's business costs count as waste costs, or hold the company's BDO place and entity ids. Because of this, processing documents cannot choose recovery code R12 for a branch whose own stamp marks its costs as waste costs, and the BDO ids have nowhere to live.

Today xPieczatka holds its printout definitions and other stamp data, but there is no link between stamps. A branch's stamp stands alone, so nothing can walk from a branch to its company or from a company to its branches. The stamp also stores nothing about waste costs or BDO ids. The processing document's method code generation probably reads the stamp to decide on R12, so the flag has to live on the stamp itself. I'll add a self-reference Rodzic, null for the company's own stamp. Children come from a non-persistent Dzieci, a collection filtered on Rodzic = this. That avoids a proper Association pair, and with it any change to how stamps load. I'll also add a TakNie flag KosztyDzialalnosciOdpadami, plus Miejsce_Id and Podmiot_Id sized to 40.

The rule is that the branch's own stamp decides. Its parent's flag is not inherited. The test should pin that down: a company stamp set to Tak, a child stamp for "Oddział Kraków" left unset, and a check of what GenerujMetodePrzetwarzania returns. The generator's lookup of the branch stamp, by DefinicjaOddzialu name, still needs a look. The new columns need a schema update, and the stamp editing form probably needs fields for them.